The top and bottom frame borders are mixed up in map scrolling. The camera's vertical pan limits and the check that rejects swipes starting in the frame strips use the top border where the bottom belongs, and the reverse. With unequal top and bottom borders, panning stops at the wrong place and swipes are accepted or rejected in the wrong strip. Each border should govern its own screen edge.

In MapScrollBehaviour the vertical pan limits are computed as minY from MinLevelY minus borderUpWorld, and maxY from MaxLevelY plus borderDownWorld. The swipe filter rejects a rectangle whose yMin is below frameBehaviour.BorderUp or whose yMax is above Screen.height minus BorderDown. Screen y grows upward from the bottom edge, and world y grows upward too. So the strip near y = 0 is the bottom frame, and the bottom limit of the camera should be widened by the bottom border. The code pairs them the other way round. This goes unnoticed when both borders are equal, and it goes wrong as soon as they differ. The fix is to swap the two: borderDownWorld in minY, borderUpWorld in maxY, BorderDown for the yMin test, and BorderUp for the yMax test. I'm keeping the half-tile offsets and the X handling as they are. Renaming the fields would touch far more code for the same result.

The same inverted pairing appears in AddLightBehaviour (pan limits, swipe filter and fail-centre nudging), in LightManager's tap rejection and in AvatarCameraBehaviour's Trim clamp, so all of them need the identical swap to stay consistent. A test should set clearly different top and bottom borders. It should then check that the camera can pan exactly to each level edge plus its matching border. It should also check that a swipe starting in the bottom strip is cancelled while one just above it is accepted.